When a channel is not listening and I toggle tare, the tare value it stores is the sensor's raw reading. The channel's own readings have the configured factor, offset and unit applied, so the tare does not match them. A tare taken while idle should be processed exactly like a reading. Also, the lowest, highest and last values should change only when the handling for a batch of readings actually runs.

When tare is toggled while the channel is not listening, the else branch stores `this.sensor.GetMeasurement()` directly as `TareMeasurement`. The readings pass through `ConvertSensorMeasurement`, which applies factor, offset and unit. So the idle tare is in the wrong scale and unit compared with everything it is later subtracted from. The fix is to wrap that call in `ConvertSensorMeasurement`. I won't convert again further down, because tare values from the listening path are probably already converted there. A test should configure a factor and offset, toggle tare before `StartListening`, and check that `TareMeasurement.Value` equals the processed value in bar. It should then toggle back so later assertions start clean.

In the measurement handler, the updates to `LowestMeasurement`, `HighestMeasurement` and `LastMeasurement` sit after the block that walks the readings. They run even when that block does not. In that case `lowest` and `highest` keep whatever state they had before, and `LastMeasurement` is set from `measurements.LastOrDefault()` on a batch the block skipped. I'll move the three updates inside that block. I still need to check exactly what condition guards it. `OnMeasurementsAvailable` stays outside the block, so subscribers still get every batch.